When a caller sets Lang.languageflag before calling Lang.Init, as the example program does, lookups fail or use the wrong file: the chosen language is lost because nothing is loaded yet. The language chosen before Init should stay in effect once the files are loaded.

Right now the languageflag setter stores the value in _languageflag and at once points resx_current at resx_file1, resx_file2 or resx_file3, depending on the value. If it runs before Init, those fields are still null, so resx_current ends up null. Init then loads the three ResxDemo objects but never sets resx_current again. The doc comment even warns that Init has to come first. A caller that parses the flag from the command line and sets it before Init, as the example does, is left with nothing usable for lookups.

The smallest fix is for Init to finish by assigning languageflag = _languageflag. That runs the same selection again with the stored value. The mapping stays in the setter and is not copied into Init. Setting the flag after Init still works as it does today. The default of 0, or any value other than 1 or 2, still picks the second file. I also need to update both doc comments so they no longer describe the required ordering. A test should set each flag (1, 2, 0 and something like 7) before Init and check that the key lookup and the lookup from Chinese come from the matching file. It should also cover an unknown key.